The private snapping helper `SnapElement` in the line-feature polygon drawing tool returns a code through an out parameter named just `p`. Nothing in the name says what the value means. A reader has to find the comment inside the method to learn that it follows the `SnapElementPointLine` codes: 0 for the centre, 1 for the left line and -1 for the right line. The parameter should have a name that says which line the snapped point lies on. The method's behaviour must stay the same.

`SnapElement(IPoint pPoint, out int p)` finds the nearest vertex on the element. It compares the arc distances `tArc1`, `tArcL1` and `tArcR1` and returns the index from `tMinI1`, `tMinI2` or `tMinI3`. At the same time it sets `p` to 0, 1 or -1 to say whether the hit was on the centre, left or right line. In the catch block it logs the exception, sets `p` to 0 and returns -1. Only a comment in one branch explains the codes, and the bare name `p` is hard to read next to the `tMin…`/`tArc…` locals.

I'll rename the parameter to `pointLine`, which matches the vocabulary of `SnapElementPointLine`. I'll update every assignment: the two branches of the left/right comparison, the two branches of the centre/right comparison, and the catch block. I'll also change the comment so it refers to the new name. I considered returning a tuple or an enum instead, but that would change the signature's shape and every caller. A plain rename keeps this a low-risk readability fix.

Callers in C# pass out arguments by position, so they keep compiling unless one passes the argument by name as `p:`. That is worth a quick search before finishing. Each code path must still assign the out value before it returns, or the compiler will reject the method. Behaviour does not change, so no new test is strictly needed. If there is a test around snapping, it should still confirm that a point nearest the left line gives 1, nearest the right line gives -1, and nearest the centre gives 0, with the same returned index.